The player cube assembled for the test harness does not lay out its components and children the way the game's real player does. The W/A/S/D control guide comes out late in the build, so it lands in a different place among the player's children. Stage tests that find the guide by its position under the player, and check that it stays hidden during the throw-in and appears afterwards, therefore look at the wrong object.

Today `PlayerCube` adds `ControlGuideUI` near the end of the build. That is after `Player_Climb`, the other player components and `GetSurroundObj`, just before `Player_HP`. Several of those earlier components get prefabs such as `climbRangeObj_Prefab` and `objectGetterPrefab`, and they probably spawn children under the player when they initialise. If `ControlGuideUI` instantiates its `GuideUI` prefab the same way, it probably lands after those children. So its index under the player depends on where it sits in this list, not on the scene. The new stage test checks `transform.GetChild(2)`: inactive while the cube is thrown in, active once control is handed over. That index only means the guide if the build order matches the real player.

I'll move the `ControlGuideUI` addition up to right after `MovementSupport`, ahead of `Player_Climb`, and keep its settings the same: the four key labels, `UIHeight` 1, white default and red `enableAbility`. Changing the test to look the guide up by name would also work, but then the built player would still differ from the real one, and other code that uses child order could still break. I still need to check what the other components spawn, so that index 2 really is the guide. The test should pin that the child is hidden at 0.5 s and visible after about 2 s, together with the `control` flag.